Editing a library entry currently changes the stored entry as the user types. If the user cancels the dialog, those edits stay anyway. An edit should only take effect once it is confirmed. The stored entry must then keep its identity, so that everything referring to it (warbands, other entries) sees the new values.

In DataStore, TakeOfficial already performs the two steps I need. It deserializes the JSON node of an entry into a fresh object of the same runtime type and runs Link on it. It then writes every writable property that is not marked JsonIgnore onto the user's instance. That last step keeps the instance the same while its values change. The edit flow needs exactly this: give the dialog a detached copy, and on confirm push its values onto the stored entry. I'll split these into a generic Copy<T> that returns the linked copy, and an Apply(copy, stored) that does the property transfer. TakeOfficial then becomes Apply(Copy(Official), Mine). I choose this over swapping the edited object into the list, because a replaced instance would leave existing references pointing at stale data.

JsonIgnore properties are skipped, so any runtime-only state on the stored entry survives. Copy casts the deserialized object to T, which is only sound if the runtime type is T or derives from it. This holds because it deserializes using item.GetType(). The list view model's Edit command will call Copy before opening the dialog and Apply only when the dialog is confirmed. That call site still needs a look to confirm it saves afterwards. A test should pin down three things: cancelling leaves the stored entry unchanged, confirming updates it while keeping reference identity, and TakeOfficial behaves as before.